The test helper that answers dialogs automatically answers a print preview as soon as it opens, before the pages are rendered. Scenario tests that open the preview and count printed pages therefore get the wrong result. The helper should give the preview a moment to show its pages, the same grace it already gives file dialogs.

The dialog-answering loop in Dialoge reads the open window's text and notes when it first saw that window (Gesehen, Seit). It then skips the window with Exit For if the next queued answer starts with "Datei:" and less than 1.5 seconds have passed. Only after that does it add the text to Meldungen and use an answer. The grace period exists because a file dialog renders thumbnails on its own thread. A PrintPreviewDialog has a similar problem: its pages appear only after a moment. If it is closed right away, the PrintPage handlers the new scenarios count with SeitenZählen probably have not run yet.

I'm widening the same condition with a TypeOf Fenster Is PrintPreviewDialog test. Adding a separate wait loop would duplicate the timing logic that Seit already tracks. The check stays guarded by Antworten.Count > 0. When no answer is queued, the preview is still recorded as unexpected, as before. A test should open the preview via CMDansehen, answer it, and assert the page count equals what printing produces.